When the route moves from one node to the next, the temporary state a node sets stays behind. Node-event results such as `over` and the `overflag` slots carry into later nodes, and the loaded-from-save marker stays set. Leaving a node should clear all of this so each node starts clean.

Right now GoNextNode sets the event up for the current node, runs OnNodePostEvent and OnTagEventPost, and then calls EnterNode on the chosen branch or on node.GetNodeGuid(name). Nothing on the way out resets _save.over, _save.overflag or GameDatas.isLoaded. Because of that, a flag like "isRMode" from ChkRMode or "gameover" from SetGameOver stays set for every later node. A node reached after a recall also still looks like it was just loaded.

I'll do the reset in GoNextNode itself, after the post events and the branch decision and just before EnterNode. The post events may still read these values, so the reset must come after them. Putting it in EnterNode would probably also hit the initial entry and the recall path, where isLoaded has to stay set, though I still need to check that. The reset sets over to an empty string and overflag to a fresh array of four empty strings. The tests should check that both are cleared after one more Go("next"). They should also check that two steps after a recall the current node is Chapter1, indexNum is 0 and isLoaded is false.